This out-of-build file collects alternate versions of RemoteClientService members, and every member carries a provenance comment saying which partial file it mirrors. Those comments still cite the numbered partial files, such as RemoteClientService.3.cs, .2.cs, .4.cs, .5.cs, .16.cs, .34.cs, .38.cs and .41.cs. The header comment cites "pieces .6-.47". The partial files now have descriptive names, so the numbers point nowhere. Anyone comparing a member here with its working counterpart has to guess which file holds it. Each comment should name the file the member actually lives in now.

The file opens with a comment on the RemoteClientService partial class. It says this is another version of members that "the pieces .6-.47" hold in working form, and that the file is out of the build. Before each member sits a "// from RemoteClientService.N.cs" line, with N a number. These comments do nothing at compile time. They exist only so a reader can find the live counterpart. Since the partial files now carry descriptive names, each comment has to map to the new name.

The mapping comes from what each numbered file contained, and the member bodies here confirm it. Everything tagged .3.cs becomes RemoteClientService.CoursesMaterialBoxAndNoteHeaders.cs. That group holds the status endpoint calls, the device-report ping, AddMaterialBoxFolderAsync, the folder and file renames, and the free-note header reads. The .2.cs members become GenericAndPersonalUsers.cs: the user-group lookup, the GenericUser runner around UnsafeRunWithAutoRenewalGenericTokenAsync, and the remote teacher listing. GetNoteVersionAsync and its required-sign-in sibling come from .4.cs, which becomes NotesAndAttachmentLayers.cs. The submission-room parser and the generic communication helpers come from .5.cs, which becomes AllRecentlySubmittedFiles.cs. The remaining singles map the same way: .41.cs to SubmissionSettings.cs, .16.cs to UserFunctionRunners.cs, .38.cs to MaterialBoxUpload.cs, and .34.cs to AnnotationSnapshotAndPackages.cs. For those singles I take the new file names from the renamed files on disk, not from the member names, because some of them don't match obviously. ReadTimelineAsync landing under MaterialBoxUpload is one example. I need to check those against where each method really sits.

The header's numeric range can't be turned into a list of names without becoming a long inventory that goes stale again. I'll reword it to "the other RemoteClientService pieces". That keeps the meaning and drops the numbers.

I considered deleting the provenance comments, since the file is excluded from the build. That would discard the only cross-reference this file has. I also considered keeping the numbers next to the new names, but the numbers no longer identify anything. A straight replacement is the least surprising option. I'll leave the member bodies, the XML doc comments, and the mixed tab and space indentation untouched, so the comparison stays against a stable text.

The edge case that matters is a numbered comment left behind, or a name that doesn't exist on disk. I should search the file for any leftover "RemoteClientService.<digits>.cs" pattern, including parts beyond the hunks I'm touching. I also need to check that every cited name matches a real partial file, letter case included. Other places may still cite the old numbers: comments in other files, or project entries that exclude this file. Those probably need the same update, and I should look.

No behaviour changes, so no runtime test applies. A useful check is one that fails when any provenance comment in this file names a file that doesn't exist in the service folder. It should also fail when the numeric pattern reappears. Compiling the project before and after should give identical results, since the file stays out of the build.